The main form's controls have names that don't match what they do. The button labelled "Add PST..." is called BrowseButton. The button that removes selected files is StartButton. The button that picks the destination folder is ConfirmButton. The button that starts the merge is CancelButton, which also hides Form.CancelButton. The menu items have the same problem: OpenMenuItem is "Add folder..." and OptionsMenuItem is "Write log file". Anyone reading the controller, the form or the UI tests is misled. Each control should be named for its role, with no change in behaviour.

The import controller refers to the form's buttons by their old, misleading names. After files are added, a non-empty FileListView enables ConfirmButton. That button is really the destination-folder picker, since its click handler runs BrowseFolderAction. When RemoveSelectedItems leaves the list empty, the controller disables StartButton, which is really the remove button, and ConfirmButton. After a folder is chosen and PathTextBox is non-empty, it enables CancelButton, which actually starts the merge on the worker thread. The comments repeat the wrong names, so they read as if "Confirm" gated processing and "Cancel" were a cancel action. The name CancelButton is also worse than confusing, because it hides the Form.CancelButton property.

I am renaming the fields and handlers to match what the controls do. BrowseButton becomes AddPstButton, StartButton becomes RemoveButton, ConfirmButton becomes DestinationButton, CancelButton becomes MergeButton, and OpenMenuItem and OptionsMenuItem become AddFolderMenuItem and WriteLogMenuItem. The designer wiring, the field declarations, the handlers, the controller and the UI test helpers all have to move together, or the build breaks. I am only renaming, not changing any gating logic. Some quirks stay exactly as they are: the early return in the empty-list branch leaves the button state untouched, and the destination path only ever enables MergeButton and never disables it. Those are separate questions. In the controller I also update the comments so they name the real controls. The comment on the empty-list case then describes Remove and Destination being disabled.

Other references to the old names, such as resources and other helpers, still need a search. The existing UI tests exercise the renamed controls through PerformClick, and they should pass unchanged in behaviour. A useful test is to remove every item and check that RemoveButton and DestinationButton are both disabled, then choose a path and check that MergeButton becomes enabled.